This page still imports the framework through the old ZenririxDiagnosticFramework namespace and declares its own VDT alias for it. The framework's types now live under the VDT root namespace, like the other pages use, so this page must reference them there to build cleanly.

Today the page declares a using alias named VDT that points at ZenririxDiagnosticFramework. It also builds two further aliases, VDF_CommunicationLayer and MesswertfensterISO, plus a plain using for the communication layer, all through that old root. The framework's namespaces are now VDT.ApplicationFramework and VDT.DiagnosticLayer, which the other pages already import. An alias called VDT would clash with, or shadow, the real VDT namespace, so the alias has to go rather than be retargeted.

I keep VDF_CommunicationLayer and MesswertfensterISO, because the page body probably refers to types through those names. I only point them at VDT.ApplicationFramework.CommunicationLayer and VDT.DiagnosticLayer.Measurement.ISO9141. VDTLib still maps to ZenririxDiagnosticThemes, since the themes assembly keeps that name elsewhere too.

Any qualified "VDT." reference in the body now resolves against the real namespace. I still need to check that each of those types exists there. The main check is that the project compiles and that this page still finds its communication-layer and ISO9141 measurement types.